When I move or resize a selection of strokes on a note's ink canvas, the change is not kept correctly. Reopening the note shows the strokes where they were before the edit, or with their old size, so the last adjustment is lost. On notes that load without page information, newly drawn strokes also seem not to be saved. Whatever the user ends up with after dragging, resizing or drawing should be written to the note, so that reopening it shows exactly what was on screen.

Right now `MyInkCanvas_SelectionMoveAndResizing` handles both `SelectionMoving` and `SelectionResizing`. It clamps the proposed rectangle by setting `e.NewRectangle`, then calls `SaveNoteInk()`, with a comment saying that `StrokesChanged` does not fire for a selection edit. The "-ing" events fire before the canvas applies the new rectangle to the strokes. So the save records the strokes at their old position and size. Nothing saves again after the transform, which is why the last move or resize is lost.

The fix is to keep the clamping in the "-ing" handler and move the save into a new handler on `SelectionMoved` and `SelectionResized`. Those events fire after the strokes have been transformed. Saving there stores the final geometry, including any clamping. If the edit never completes, the "-ed" events should not fire and nothing is saved, which is correct. The new handler has to be subscribed next to the existing ones during setup and unsubscribed in the teardown block that already removes the other selection handlers. Otherwise it leaks or fires on a canvas that is being cleared.

There is a separate branch in the load path that sets `pageInfo = null`. There, the canvas probably ends up with a stroke collection that has no `StrokesChanged` handler, maybe because the collection is replaced earlier in that method. That would explain why drawing on such notes is never saved. I resubscribe `Strokes_StrokesChanged` in that branch. I still need to check that the old subscription is really gone at that point, so the handler does not run twice. A test should move and resize a selection, reopen the note and find the new geometry. It should also draw on a note without page info and confirm the strokes persist.